The managed wrapper for machine-vision tools does not recognise the engine's newer tool types, blur filter, Fourier transform and feature matching. A tool of one of these kinds reports its type as none. The wrapper also gives callers no way to ask whether a tool can handle a given image type. It has no way to read or set the area of interest the tool works on either. Callers need the correct type reported, a simple capability check, and an AOI they can get and set, without touching native structures.

Today the type getter walks through the native `_mvParams->MVType` values one at a time. It maps LineProfile, WeldPool and the older kinds to `MVTypes`, and anything else falls through to `MVTypes.None`. So a tool attached to a BlurFilter, FourierTransform or FeatureMatching parameter block looks typeless to callers. I'm adding those three checks in the same style as the existing ones. The same mapping lives in other places, a switch and the MVUtility conversion helpers in both directions, and those need the three new cases too or the conversions will disagree.

For the capability check I'll expose a virtual `CanProcess(MVImageType)`. It converts with the existing `ToProcessImageType` helper and defers to the native `CanProcess`. I'd rather not duplicate the engine's rules in managed code. It returns false when `_mvParams` is null, so an unattached tool never claims support.

The AOI is stored natively as four ints: `AoiX`, `AoiY`, `AoiWidth` and `AoiHeight`. A `System.Drawing.Rectangle` is the natural managed shape for it, and it matches the Bitmap-based APIs elsewhere, so the file needs `using System.Drawing`. An empty rectangle means the whole image. While unattached, the getter returns `Rectangle.Empty` and the setter quietly drops the write rather than throwing. That matches how the other null-guarded properties behave. Both members are virtual so subclasses can refine them.

Tests should pin down several things. Each of the three new native types should come back as the matching `MVTypes`. `CanProcess` should be false and the AOI empty when detached. An AOI set on an attached tool should read back unchanged. A write while detached should have no effect.